When a stored value is read back, the binary formatter creates whatever type the stored bytes name. Reading should instead accept only the kinds of objects our own Write methods store: our classes, basic values, and lists or arrays of them. Anything else should fail with a clear serialization error before it is created, so odd stored data cannot produce unexpected objects.

Today the Read methods create a plain BinaryFormatter and call Deserialize on the base stream with no binder. FT.Read does this for osb and the List<UT>, and another Read does it for the List<Emt>. The formatter resolves every type named in the stream and creates it. Dropping BinaryFormatter would be cleaner, but existing stored values already hold these streams, so I keep the format and restrict type resolution instead. I'll write a SerializationBinder whose BindToType resolves the assembly-qualified name with Type.GetType (non-throwing). It throws SerializationException if the type is missing or not allowed.

The allowed set follows what Write stores: types from this assembly, primitives, string, decimal, DateTime and Guid. Arrays are unwrapped to their element type. List<> and Nullable<> are allowed only if every generic argument is allowed too, checked recursively, so a List<Version> is refused. Each Deserialize call site needs its Binder set, and I still need to look through the remaining Read methods for other formatters. A test should write a CP header followed by a serialized List<Version>, then check that CP.Read throws SerializationException. The existing round trips must keep passing.